Nothing guarantees that mutating an unwired synapse in a robot that has only one neuron finishes and wires the synapse to that neuron. If target selection spins looking for alternatives, mutation could stall. I want this case covered so it terminates and picks the sole neuron.

I plan only to add a regression test, with no behaviour change in this file. I still need to read how SimpleSynapse.Mutate chooses its TargetNotification. If it draws neurons at random and retries until some condition holds, a single candidate could make it loop, or it could end up with no target at all. I'd rather pin the outcome than rely on reading the selection logic. The setup uses the "clean my house" scenario. It places an iRobot at (1, 0, 1) under the host and strips every INeuron from child.Cells except the first. It then builds a fresh SimpleSynapse on child.NeuralSystem, which leaves it unwired, and calls Mutate(0, child).

Because a hang is the failure I care about, I run Mutate inside Task.Run and assert that Wait(5000) returns true. That way a regression fails the test instead of freezing the run. I then assert with Assert.Same that the target is the exact surviving neuron instance, not just any neuron. The test assumes the placed child starts with at least one neuron. If it starts with none, neurons[0] throws, and that would show the setup is wrong.